When a month has no exchange rate (zero or missing), the yearly invoice report divides the lei totals by zero while building the euro columns. Those months should show no bogus euro figure, and the rest of the report should still build normally.

For each month, the loop converts Total1 and Total2 to euros by dividing by Camb and rounding to 2 decimals away from zero. The rounded euro values are summed into the yearly euro total, and a row is added to dataGridView_facturi. If Camb is 0 for a month, the division yields infinity or NaN (or throws, if these are decimals), and that poisons the yearly euro sum. The simplest fix is to do the conversion only when Camb > 0. A negative rate is just as meaningless, so the check covers that too, rather than testing only for zero.

Skipping the assignment means val1eur and val2eur keep whatever value they held before. I still need to check where they are declared or reset. If they carry over from the previous month, they have to be cleared to 0 each iteration so a stale value isn't summed again. A test should cover a month with a zero rate and confirm that the euro columns and yearly total stay finite and exclude that month.